The antenna configuration handlers for the local radio pass bare numbers for which side (0 for left, 1 for right) and which antenna type (0 none, 1 omni, 2 DDS). The same bare side numbers appear in the periodic status polling. Someone reading the code has to already know this mapping, and a wrong digit would silently configure the wrong side or antenna. These calls should say in the code which side and antenna type they mean. The radio commands sent and the values they carry must stay exactly as they are now.

Today each LED click handler for the left and right antennas calls SetLocalRadioAntennaConfig with two literal integers and then GetLocalRadioAntennaConfig with the side literal, so the LEDs show what the radio reports back. The first argument is the side, 0 for left and 1 for right. The second is the antenna type, 0 none, 1 omni, 2 DDS. Nothing in the calls says this. The polling routine in another file also calls GetLocalRadioAntennaConfig(0) and (1) with no names.

I want named values at the call sites. The project probably already has, or needs, a SIDE enum with LEFT and RIGHT and an ANT_TYPE enum with NONE, OMNI and DDS, and their numbers must match the old literals exactly. One option is to change the method signatures to take the enums directly. That would touch the methods, and probably their packet building and other callers, which I haven't checked. It would also turn a naming cleanup into an API change. So I keep the signatures and cast at each call: to byte for SetLocalRadioAntennaConfig and to int for GetLocalRadioAntennaConfig, which matches the parameter types those calls seem to use. The None handlers keep whatever branch comes before their else; only the calls inside the else change. The polling calls in the other file should change the same way so that both files use one convention.

The main risk is an enum whose values don't line up: for example, if NONE isn't 0, or if SIDE starts at 1. I'll check the enum definitions before relying on them. A test should confirm that each handler sends the same side and type bytes as before, and that polling still asks for side 0 and side 1.